The generated Ebx classes each compute GetHashCode with FNV-style magic numbers written inline: the offset basis appears as (int)2166136261 in some files and as -2128831035 in others, and 16777619 is repeated on every line. This scatters the same two constants across many files in inconsistent forms, and a typo in any one of them would go unnoticed. The hashing constants should be defined once and referenced by name everywhere. Every existing hash value must stay exactly the same, because equality and dictionary behaviour must not change.

Right now this GetHashCode starts from (int)2166136261 and folds in seventeen bone fields: Hips, both shoulders, arms, hands, legs, feet and the end bones. For each field it multiplies the running value by 16777619 and then xors in that field's hash. The sibling classes do the same thing in several forms. Some use the cast, some use the literal -2128831035, and some fold everything into one nested expression with only the first product wrapped in unchecked. The arithmetic is the same in all of them. Only the spelling of the constants differs, and nothing ties the copies together.

I want one named home for the two numbers, FNV1Hash.Init and FNV1Hash.Prime, and every generated class should reference it. I'm keeping the call sites as they are and not replacing them with a shared combine helper or HashCode.Combine. A helper would change the shape of many files, and HashCode.Combine would change the values. Swapping the literals for names changes nothing at run time and keeps each file easy to compare against its neighbours. The name fits the existing order of operations, which is multiply first and then xor. The comment here calls 2166136261 the FNV-1a offset basis, and FNV-1 shares that basis, so the new name does not conflict with it.

The types matter. Init has to be an int holding -2128831035, the same bit pattern the cast produced. Prime has to be an int 16777619. If Prime were a uint, multiplying an int by it would widen to long, and the assignment back to int would no longer compile. The one-line classes use unchecked(FNV1Hash.Init * FNV1Hash.Prime). If the constants are const, that product is folded at compile time and needs the unchecked wrapper to avoid a constant-overflow error. The wrapper is already there, so that case is covered. In the multi-line classes, the per-field multiplications run at run time, and they keep whatever checked or unchecked context they already had. The context around this hunk still needs a look to confirm it is unchecked, like its siblings.

Other than the files here, any remaining class that still spells out 2166136261, -2128831035 or 16777619 should move over too, so that no stray literal copies are left. FNV1Hash itself has to exist in a namespace that both Sdk.Ebx and FrostySdk.Ebx can see. The EntityContainerHandle file has no namespace block, so it probably needs a using directive or a reachable namespace as well.

A test should pin the exact values. For a few sample instances of these classes, GetHashCode should return the same integers it returned with the inline literals. That includes one seventeen-field bone class, the seven-field one, and a single-field class such as the one hashing Nav. The test should also check that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619.